Several gameplay and ad-demo scripts carry redundant code: needless casts, empty-string concatenations, `.transform` lookups on fields that are probably already Transforms, and an unused local. These clutter the code and trigger IDE hints. Clean them up without changing behavior.

In the reward demo, the reward ad is spawned with `Instantiate(rewardAdPrefab, …) as GameObject`. `rewardAdPrefab` is probably a GameObject field, since the script calls `GetComponent<CubeSettings>()` on it just before. If so, the generic `Instantiate` already returns that type, and the `as GameObject` adds nothing. It could also hide a real type mismatch by quietly producing null. I will drop the cast and leave the call as it is, rather than adding an explicit generic argument. I still need to confirm the field's declared type, because if it is the base `Object`, the assignment to `cloneAd` would stop compiling.

The same cleanup pass touches other scripts. It removes the `"" +` prefixes before `ToString()`. It replaces `player.transform`/`resetPoint.transform` with direct access where those fields are probably Transforms, which needs checking, along with what else references them. It also deletes the unused `wantedPosition` in camFollow. Nothing in the spawn flow changes: `isReward` is still set on the prefab first, and the clone still gets its `OnAdFailed` and `OnRewardFinished` handlers. A check should confirm that the clone appears at the same position and that both handlers fire.